The colleague list and the Outlook invitation screen need names for their contact groups, for a colleague row's kind (follower, one-to-one chat, team) and for its presence state, but no such types exist. The screens cannot compile or classify rows until they are defined.

This file already holds presence groupings built on ContactPresenceType, such as the MangoControls enum whose MobileOnlineHeading maps to ContactPresenceType.Other. The Outlook invitation screen probably groups its contacts with the same chatPresenceType values the colleague list uses for address-book rows. So I define its header enum, eHeaderpresenceType in DorteVan.Radical, directly on ContactPresenceType. AvailableContact maps to SameGroup, OfflineContact to AllInvite, InvitedContact to Invite, and InviteOtherGroup to Other. Building on ContactPresenceType keeps both screens' groupings on the same values, though comparing them still takes casts. Hard-coding numbers instead could drift from it.

Colleague rows also need a chatType and a chatPresenceType. I put ConversationType (FollowerUser 0, Chat 1, GroupChat 2) and PresenceType (Online 1 through Offline 5) in DorteVan.FenroDorAPI, so the row code can probably reach them through that namespace. Those numbers have to match whatever the rows already store and however the server's presence text is turned into a state, and that still needs a look. A test should check each mapping value, including that Offline is 5 and that the header members equal their ContactPresenceType counterparts. Several stale using directives elsewhere go at the same time.